On the map resource info view, the alliance banner area and the camp icon don't reliably match the current owner. A banner can linger or stay hidden when the owner's flag changes, and the camp icon may not appear. Both should show exactly when there is data for them.

The banner-apply method runs from both SetInfo and the banner load callback. It returns early unless bannerComponent exists and _bannerFlag is non-empty. It never touches bannerRoot's visibility, so whatever active state bannerRoot had last stays in place. A resource whose owner has no flag can still show a previous owner's banner, and a root that was hidden earlier never comes back. The fix is to set bannerRoot active based on whether _bannerFlag is non-empty, before the early return. That way visibility is decided even while the component is still loading. I key it only on the flag, not on the component, so the root is ready and the component fills it in once it arrives.

In the owner branch, sprPlayCampIcon gets its spriteName but is never activated. Some other path probably hides it, maybe the no-owner case, so it should be explicitly set active there. I should check whether that other branch hides it. Tests should cover switching between a flagged owner and an unflagged one, with the load callback arriving either before or after SetInfo.